The transition-requirements page in the lifecycle web UI does not build against the current repository API. The configuration folder lookup is held in a variable whose declared type no longer fits what GetFolderByKey returns and what the requirement lookup needs. The page should compile again and keep listing every transition requirement from the lifecycle configuration folder.

The page fetches the lifecycle configuration folder with Repository.GetFolderByKey, using the ConfigurationFolderKey from RepositoryConfigBase<LifecycleConfig>.Settings. It stores the result as IObject and then calls folder.Get<ITransitionRequirement> with the TransitionRequirement object type, true, and 999. That generic child lookup probably belongs to IFolder rather than IObject, so the call no longer resolves through an IObject reference. The fix is to declare the variable as IFolder. I would rather not cast at the call site, since GetFolderByKey is probably typed to return a folder already.

Other files are being moved onto the same API at the same time: RepositoryConfig becomes RepositoryConfigBase, HexUtils becomes CollectionUtils, and the node id parameters change. So I should still check this file's imports and any other IObject uses that depend on folder members. The behaviour stays the same: every requirement in the configuration folder is listed, not only those on the transition. A test, or a manual check of the page, should confirm that requirements from that folder appear in alphabetical order.